The PersonIsVIP system attribute is seeded under the ServiceDesk module with the Boolean data type. Other seeders now register under the HelpDesk module and use the Bit data type for yes/no attributes. This one should match them, so that VIP person attributes group and store consistently.

Right now this seeder builds the PersonIsVIP definition through AttributeDefinition.CreateSystem with MHModule.ServiceDesk and AttributeDataType.Boolean. Sibling seeders are moving to MHModule.HelpDesk for help-desk attributes, including the issue fields that used Issue or Default. The DocumentInValid seeder swaps Boolean for Bit while keeping the Boolean control. So this seeder is the odd one out in both module and data type. The probable cause is that ServiceDesk and Boolean are older names being retired. I change only those two arguments. The CheckBox control, the labels and the trailing four flags stay as they are, since those flags go by position.

Other code that still refers to MHModule.ServiceDesk or AttributeDataType.Boolean needs checking. It matters most wherever PersonIsVIP is looked up by module. Existing databases seeded with the old values may also need a migration. A test should seed this definition and assert that its module is HelpDesk, its data type is Bit and its control is CheckBox.